When an array creation has nested initializers, the computed dimension count is wrong. Today it follows the number of initial values instead of how deeply they nest. For example, one size with three one-level nested initializers yields 3 dimensions instead of 2. The dimension count should reflect the actual nesting depth, so the generated array type has the right rank.

Right now DimensionCount starts at Sizes.Count. If the first initial value is an ArrayInitializer or ArrayCreateExpr, it is bumped to InitialValues.Count whenever that count is larger. That mixes up width and rank. Three inner arrays of one level make a two-dimensional array, but the code reports 3. The fix is to measure depth instead. I start at 1 for the outer initializer and follow the first element down, unwrapping an ArrayCreateExpr to its Initializer. I stop when the element is no longer an array form, or when an initializer is null or empty. Then I raise DimensionCount only if that depth is larger.

I follow only the first element because the current check already looks only at InitialValues[0]. A jagged mix of depths across siblings is out of scope. The comment in the code needs to be reworded to match. A test should check that one size plus three flat nested initializers gives 2, that deeper nesting gives 3, and that an empty inner initializer still gives 2.